Every import screen that falls back after a failed batch write repeats the same steps: mark the replaced original records in the backup as new, write them back, and silently ignore any write-back failure. I want this restore to be one shared step, so that no screen can drop the write-back or let its error hide the real import failure.

Today `DataExchangeRules.MarkReplaced` only loops over `replacedAt`. For each position that its existing check picks out, it calls `SetAdded` on the matching backup row. Every caller then follows it with its own try around `XxxTableAdapter.Update(backup)` and an empty catch. Only after that does it either add the "导入失败" line to `Haveinfo` or run `throw;`. That empty catch does real work. In the rethrow paths it stops a write-back exception from replacing the original one. So I want it in one place rather than copied into every screen. I'll rename the helper to `RestoreReplaced` and have it take the write-back as a delegate, then call it inside its own try with an empty catch.

The delegate is generic, an `Action<T>` where T is a `DataTable`, and not an `Action<DataTable>`. The typed adapters' `Update` probably takes the specific typed table, so a lambda like `t => hZ6TableAdapter.Update(t)` needs `T` to be inferred from `backup`. Every caller of `MarkReplaced` has to move over, including the ones in files I haven't gone through yet. A test should check three things: the selected rows end up Added before the update runs, the update gets the same backup instance exactly once, and an exception thrown by the update does not escape the helper.